Resizing a large image leaks GDI resources. Every intermediate bitmap made while stepping down toward the target size stays alive, and so does each Graphics object used for drawing. With many images or big photos, memory and handles pile up. Intermediate steps and drawing surfaces should be released once they are no longer needed.

ResizeRecorsive fits the width or the height, calls ResizeBitmap to make newImg, and then returns whatever the recursive call gives back. When the recursion makes a further step, newImg is never referenced again but is also never disposed. ResizeBitmap creates a Graphics object with Graphics.FromImage and draws into it, but never releases it. Each call therefore holds an unmanaged handle until the finalizer happens to run.

I keep the recursion and take the result into a local first. I dispose newImg only when the result is a different object. The recursion's base case probably returns its input unchanged, so disposing blindly would destroy the image the caller gets. I don't touch the caller's original img, since the caller owns it. In ResizeBitmap I dispose tempGraphics after DrawImage. A test should check that a multi-step resize returns a usable bitmap of the expected size, and that a single-step resize still returns a bitmap that has not been disposed.